The guild job tests do not cover the gathering's lucky-bag claim. A claim made without enough of the guild's signers should be refused on any day, with no reward flag set. This case needs a test so that a regression in the refusal is caught.

The guild job test currently goes as far as the Power_Atk building upgrade. It checks the build level, the action flag 10457 and the server-side building array, then removes the role from the guild. Nothing exercises the gathering ground. I want to add a check, before that cleanup, that a lucky-bag claim is refused when the guild has too few signers. Calling society.m_GatherGroundOfPeople.Init(9) resets the client-side gathering state. I then send message 21/52 once with kind 2 and once with kind 3. Sending both kinds means the refusal does not depend on which day's variant is asked for.

Running until m_SingMenCount is 0 gives a wait condition that holds after the replies arrive, so the signer count follows the server. The real assertion is that role flag 2802 in m_FlagsByteArray stays unset, meaning no bag was granted. I keep the existing member removal as the last step so the guild state is still cleaned up.